In the serializer code, some local variables are named in ways that mislead readers. The clearest case is the qualified-name and moniker-qualifier helpers, where the serializer looked up for an element's embedding parent is called `derivedSerializer`, even though it has nothing to do with a derived class. Local names should say what each value actually is, so that the serialization logic is easier to follow and maintain. Behaviour must not change.

The two helpers that build a qualified name and a moniker qualifier each find the embedding parent with `DomainClassInfo.FindEmbeddingElement`. When a parent exists, they fetch that parent's serializer from the directory, assert it is not null, and delegate `CalculateQualifiedName` or `GetMonikerQualifier` to it. Otherwise they return an empty string. The local that holds this serializer is called `derivedSerializer`. That name suggests a subclass lookup, which is exactly what similar code elsewhere really does, through its own `derivedClasses` map. A reader could easily confuse the two paths. I will rename the local to `parentSerializer` in both helpers, because it is the serializer of the embedding parent. The assert message and all the logic stay exactly as they are.

This is part of a wider naming cleanup in the related serializer files. There, `rootClass` becomes `derivedClass` where it comes from the derived-class map, `relSerializer` becomes `elementSerializer` where it writes an element, and `embeddedElements` becomes `constrainsLinks`. I chose pure local renames, rather than also restructuring the duplicated parent-lookup code, so that the change carries no behavioural risk. Since only locals change, the public surface is unaffected. Existing serialization round-trip tests should still pass, and qualified names and monikers should come out identical for both nested and top-level elements.